When I change the co-channel offset while audio is playing, the new setting can be lost. It gets missed if the change lands while a block is being processed. The canceller then keeps working on the old offset, and a carrier at the new frequency is left in the audio. Any setting change should always take effect on the following block.

Right now Process checks _rebuildNeeded at the top and rebuilds the PLL and DSP chains from it. It checks the flag again to skip cancelling on the block right after a rebuild. It only clears the flag at the very end. That means a UI thread can set _rebuildNeeded partway through a block, for example when the offset spinner changes, and the unconditional clear at the end wipes it out. The rebuild never happens, and the canceller stays tuned to the stale offset.

I'll read the flag into a local, rebuilt, and clear _rebuildNeeded at that same moment, inside the rebuild branch. The later skip test uses the local, so the first block after a rebuild still passes through unprocessed, and any change that arrives during the block survives into the next one. The FM processor has the same pattern and needs the same fix.

A test should hold a long block in the canceller and move the offset onto the carrier mid-block. It should then push another block and check that the 500 Hz beat in the demodulated audio has been cancelled.